In the two helpers that copy native per-process results (memory info and CPU usage) into managed arrays, the byte stride of one native struct sits in a local called `size2`. That name is easily confused with `size`, the element count that drives the same loop. Rename it so each value's role is clear at a glance. The code should behave exactly as it does now.

Both methods do the same thing. They compute the marshalled size of one struct, `ProcessMemoryInfoS` or `ProcessCpuUsageS`, and step through `tempHandle` by that stride, once per element up to `size`. The first method carries a comment that explains the stride with a 12 byte example, and it still calls the value `size2`. `size2` next to `size` suggests a second count instead of a byte width. A reader could easily swap the two when reading the offset `tempHandle + size2 * i`. I'll rename the local to `structSize` in both methods, since it says what the value is. I'm keeping the two methods parallel rather than merging them into one generic helper. That would be a bigger change than a naming cleanup calls for.

The rename is local to each method. Each method declares its own variable, so nothing clashes and no callers are affected. Offsets, loop bounds and the `Marshal.FreeHGlobal` call all stay the same, so no new test is needed. Existing tests that read several entries should pass unchanged. If any exist, they should check that entry i lands at i times the struct size.